When a detection run is cancelled, the backed-up detection files can be copied back over their originals more than once: once inside the cycle where the cancel is noticed, and again after the loop. The restore should happen exactly once per cancelled run, whichever check sees the cancellation first, so the earlier results end up back in place without redundant copying.

Right now each cycle checks `Cancelled`. If it is not set, the cycle runs `HPDObjectRun`. If it is set, the else branch calls `RestoreDetectionFiles()`. After the loop there is a second `if (Cancelled)` block that also calls `RestoreDetectionFiles()`, and its comment says it exists for a cancel first seen by the loop's own check. But `Cancelled` stays true, so when a cycle sees the cancel, the after-loop block restores again. If the loop keeps iterating after a cancel, each remaining cycle probably restores as well. The result is the same files copied back several times.

I'll drop the in-loop else branch and let the after-loop block be the single restore point. Its condition already covers both paths. I'll move the explanatory comment there so it says the restore holds whether a cycle or the loop check saw the cancel. I'll also shorten the `finally` comment, because `DeleteTempDetectionFiles()` now runs after the one restore rather than after "any restore in the loop". The count increment and the suppressed progress report after a cancel stay as they are. A test should cancel mid-run from inside a cycle, and also before the loop's own check. In both cases it should assert that the restore happens exactly once, that the originals match the backups, and that the temporary copies are deleted afterwards.